The view-models no longer compile against the current SDK. Its entity-tree enum names the two login modes differently, and its pinyin helper now hands back its two results as outputs. This file's entity initialisation and pinyin lookup need to build and behave as before: the org tree when logged in to the org, the other tree otherwise.

Right now this file calls GlobalSDKData.EntityA.InitEntitys with EntityTreeTypes.Org when LoginInfo exists and IsLoginORG is true, and EntityTreeTypes.Video otherwise. It also calls PinYinCom.GetPinYin, passing pinYin and pinYinFirst by ref. Both break against the SDK as it is now. The enum members are ORG and PVG, and GetPinYin takes its two results as out parameters. Sibling view-models are being moved to the same names: ORG/PVG for InitEntitys, and the new DeviceTypes, RecordPlayTypes, TVWallScreenTypes and StreamType members. So I'm renaming to match rather than adding shims or aliases.

The mapping has to keep the meaning. Org goes to ORG and Video goes to PVG, and the isLogin condition stays as it is. With out parameters the variables no longer need to be assigned first. They are still declared in the surrounding scope, and the results still go to entity.PinYin and PinYinFirst, so the loop behaves the same. A test should check that an org login builds the ORG tree, that other logins build the PVG tree, and that entity pinyin fields are still filled.